Several private helper methods in the host application have misspelled names: CanStatas, plus JudegeValue, JudegeValue1 and JudegeFail in the BMS parameter form. The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. Rename them to their correct English spellings across the project. Button handling, language switching and parameter-write feedback must behave exactly as before.

CanStatas takes a bus name, "BMS" or "PCS", and refreshes that bus's connect-button state. In this file it is called after every OpenCAN or StopCAN in both button handlers, for the Chinese and the English captions alike. The language-refresh code calls it for both buses so the button shows the Open or Close caption that matches the bus's state. The call sites are correct. Only the name is misspelled. I'm renaming the method where it is declared to CanStatus and updating each call, including the language-refresh pair. In the parameter form I'm doing the same for JudegeValue, JudegeValue1 and JudegeFail.

All of these are private, so the rename stays inside their own classes. Keeping an old-name alias would only keep the typo alive, so I'm not adding one. The build catches any call I miss. I still need to search for the old spellings, including JudegeValue1, to make sure nothing like designer wiring or reflection refers to them by string. There is no new behaviour to test. The existing open and close behaviour should still hold, including SetDebug being sent only after the BMS bus opens.